The caption panel's header often shows stale or missing text. If the header text, its alignment or the padding changes after the skin has been composed, the panel keeps painting the old caption. A panel using the shared "img1" background never shows its caption at all. A panel resized to zero width or height throws instead of quietly drawing nothing. Each composition also leaks GDI objects. I want the caption to always match the current header, alignment and padding on every skin, including the shared background. A zero-sized panel should be harmless, and painting should not leak handles.

Right now `RefreshImage` builds `renderedImage` once, and the caption is baked into that bitmap by `drawHeader(graphics)` at the end of the non-"img1" branch. The comment there says OnPaint only has to blit the result. The `Header` setter, `SetTextAlignment` and `SetPadding` store the new value and call `Refresh()`. That only repaints the old bitmap, so the caption on screen still shows whatever header existed at the last composition. The "img1" branch copies `MainBackground` and the skin file but never calls `drawHeader`, so those panels never get a caption.

One option is to move caption drawing back into OnPaint so it always reads live values. But the composition design is deliberate, and the fallback path (where `renderedImage` stays null) probably paints the panel differently and would need its own changes. I'd rather keep the baked-in approach. The three mutators will call `RefreshImage()` before `Refresh()`, and the "img1" branch will call `drawHeader` on the same Graphics after laying down the background and the skin image. Recomposing reloads the skin through `graph.LoadSkinImage` on each header change. That costs something, but these setters are rare.

`new Bitmap(this.Width, this.Height)` throws when either dimension is zero. A panel squeezed by layout, or explicitly set to zero height, would then fail inside `RefreshImage`. Something on resize probably calls it; I should confirm that. I'll return early when `Width` or `Height` is 0. I'm leaving the existing `renderedImage` alone in that case. That is probably fine, because nothing paints in a zero-sized area.

Disposal is the other half. The "img1" branch calls `Graphics.FromImage` twice and disposes neither. The other branch's `graphics` is never disposed. `drawHeader` creates a `Font` and a `SolidBrush` on every call and never disposes them, and the designer-style placeholder painting in OnPaint leaks a `Font` in two places. Now that the header recomposes more often, these leaks matter more. So I'll wrap one Graphics per branch in `using`, and do the same for the font and brush in `drawHeader` and the two placeholder fonts. The `StringFormat` from `AppContext.CreateStringFormat` may also deserve disposal, but I don't know whether it is shared, so I'll leave it until I've checked. The nine-slice drawing itself stays exactly as it is; it just moves inside the `using` block.

Some behaviour stays as it is. When no skin loads in the non-"img1" branch, the composed bitmap is still dropped and `renderedImage` stays null. So in that case the caption drawn into the bitmap is thrown away along with the bitmap. That was already true before this work. Also, `Header` is set in object initializers before `SetImageName`, so `RefreshImage` will run once with an empty `bgName`. That should be harmless, but it is worth keeping in mind.

The test should pin three things. First, a skinned panel whose `Header` is assigned after `SetImageName` must contain at least one pixel in the header foreground colour from `PanelHeaderStyle.ForeColor`, which the current code fails. Second, an "img1" panel with a substitute `MainBackground` bitmap must also contain that colour, and the test should restore the original background afterwards. Third, setting a composed panel's `Height` to 0 must not throw. Scanning for the exact header colour is a little fragile with antialiasing, but a short bold "WWW" should leave solid pixels.